The new property editor (PropEditorNU) has no "Advanced settings" or "AI privacy guard" camera pages, so admins cannot change these camera and recording options there. Both pages should show up under Camera when the model supports them. Values edited on them should be saved to the recording properties and read back correctly when the page is reopened.

This page view already sits in the Lorvolin.Bus.AdminConsole.PropEditorNU namespace. It still names its page data as PropEditorNV.PageDataDS, both in the two loops over PageDataDT rows and in the GetPageData override. That ties it to the old editor's dataset type. The NU form's page registration feeds it page data from m_model, and the override has to match the NU base class signature. So I want the bare PageDataDS, which should resolve to the NU-side type. I still need to check that it really binds to the type the NU base class uses, not to some leftover using or alias. Otherwise the override breaks, or the casts in the loops fail at runtime.

The ItemID switch logic stays the same. Only the type the rows are read through changes. Registering the pages also requires the partial RegisterCameraPages method in the form.

The tests should open each page and then check three things: the Advanced settings title label reads "Other settings", toggling chk_St2Disable writes EstorageCamInterval as 1 and survives a reopen, and for a supporting model, choosing recording camera 2 stores AiPgSetMode 2 and shows "Cam2" on reopen.